Several minigame scenes that the scene builder produces for testing don't match how the real games behave. In the letters and photos order puzzle, the solved arrangement should be each piece sitting in its own numbered slot, not a scrambled order. In the bodyguard and garthy games, target highlights should stay invisible until they light up. In the aiming game, the shot mark should belong to the circle, and the tutorial parts should sit inside the tutorial. In the tangram, the skip button should be clickable and placed apart from the background, and the end screen should start hidden. Without these fixes the built scenes can't be played or checked faithfully. The scene dump also needs to report an element's scale when it is not 1.

The builder sets up each minigame by hand. In BuildPuzzleOrder it sets the solution to 3, 1, 4, 2. The games are meant to be solved by putting piece_01 through piece_04 into slot_01 through slot_04, so the solution becomes 1, 2, 3, 4 and the comment says this plainly. The ps_holder end screen stays hidden at start.

In BuildSaymonSays every target gets a "highlight" child at full scale. That means each target looks lit before the sequence plays, and "watch the targets light up" can't be seen. The highlight grows from 0 to 1.1, so it should start at scale 0. I keep z at 1 so only x and y collapse. This only helps a reader of the dump if scale is printed, so the dump program gains a line that writes " scale N" whenever localScale.x is not 1. Checking only x is enough here because x and y move together.

In the aiming scene, circle_point is a separate object. I parent it to s.circle without keeping world position, so the shot mark moves with the circle. tut_bar_holder and tut_circle_holder are currently siblings of tutorial_holder at the same offset. Hiding the tutorial then leaves them visible. I make them children of the tutorial element at local zero, and I keep the QnDefaultEvent on the holder so tapping it away still works. I set hideOnStart on the variable instead of chaining it, because the children need the reference.

In BuildTangram, skip_button and ps_holder are currently made in the same loop as the backgrounds at (0, -5) with no components. The skip button then can't be clicked and sits in the wrong place. I give it QnDefaultEvent and move it to (5, 4). ps_holder gets hideOnStart like the puzzle's. The backgrounds move to the origin, since they have no reason to be offset. I could add an event to every name in the loop, but the backgrounds should not react to clicks, so I pull those two out of the loop.

A test should dump each scene and check four things. The highlights report scale 0. circle_point appears under circle. The tutorial pieces are nested under tutorial_holder. The skip button carries an event and ps_holder starts hidden. Whoever consumes the order puzzle's solution should still read the array the same way, but that is worth a look.